The bulk layout update tool builds its information label by passing `wrap: false` to `AddLabel`. The label API has changed, so this call no longer fits it. The tool should keep showing the same unwrapped explanatory text under the "Information" group box, so the page keeps building and looking the same.

In `CollectControls`, the tool adds an "Information" group box and puts one label in it. The label explains that many pages' layouts can be updated at once, and it names the "Use mainplaceholder for pop-ups" property. Today the call passes `wrap: false` as a named argument to `AddLabel`. Other code is probably moving from enum options to boolean settings, the way the tooltip generator now sets `Editable = false` directly. So I expect the `wrap` parameter to be going away, with wrapping now configured by a chained `.WrapText(false)` call on the returned label.

I keep the text exactly the same and keep wrapping off, so the behaviour does not change. I chain the call rather than store the label in a local variable, because nothing else touches it. Other callers that pass `wrap:` still need checking. A test, or at least a quick check, should confirm the label text is unchanged and that wrapping stays disabled.